Two of the grid test classes each keep their own private helper for building a column style with a mapping name, and the helpers disagree: one sets a width of 120, the other leaves the default width. This duplication means tests build their columns slightly differently depending on which file they live in, and any new test class needs yet another copy. The column-building helper should live with the shared test grid fixture so every test class builds columns the same way without redeclaring it.

Right now one test class has a private static `Text(string mappingName)` that creates a `DataGridTextBoxColumn` and sets only `MappingName`. Another class has a generic `Column<T>` constrained to `DataGridColumnStyle, new()` that sets `MappingName` and a `Width` of 120. Both do the same job, and `TestGrid` is already the shared fixture (it has the static `Pump`), so that is the natural home. I'll move the generic version there as a public static method and bring it in with `using static Lanreria.ExtendedDataGrid.Tests.TestGrid;` in both test files, so call sites can stay short. I prefer the generic one over `Text` because it covers every column style type, not only text boxes.

The catch is that switching the `Text` callers to the generic helper changes their columns' starting width from the default to 120. I need to check each affected test. `FillColumnWidensTheLastColumnToTheClientArea` sets column 0 to 90 explicitly before calling `FillColumn(1)`, and fill should replace column 1's width, so 120 probably doesn't matter there. `AutoSizeColumnTakesTheWidestTextPlusEight` calls `AutoSizeColumn(0)`, which should overwrite the width from the measured text. `FullRowSelectSelectsTheClickedRowOnlyWhenOn` calls `MouseDownAt(1, 1)`. Whether a wider first column changes what that point hits depends on how `MouseDownAt` maps its arguments, so that one still needs a look.

The `Rows()` helpers and `Has` stay where they are. No new test is needed, since this only reorganizes test code. The existing tests should keep passing unchanged, and that is the check that the width difference is harmless.